The test classes carry comment labels such as "J4", "J5", up through "J22" above many test methods. Some are bare labels and some have a description after the tag. Nothing in the project explains these codes, so readers see noise that looks like it points to a journey list or checklist they cannot find. The labels should go, and any real descriptive sentence after a tag should stay as a normal comment, so the tests read cleanly.

Today several test methods in LevelTests are preceded by comments that are nothing but a code, like "// J4", "// J9" or "// J21". One comment, above the theory about a thousand points per remaining life, reads "J8:" followed by an actual description. The same pattern runs through LaunchTests, MenuTests and ShopTests. The method names are already long and descriptive, for example ThePlaneWaitsForTheCountdownThenSteersByTouchAndCountsLoops and PauseStopsTheGameAndResumeRestartsIt. So a bare code adds nothing a reader can use, and it suggests an external reference they have no way to follow.

I could try renumbering the codes or documenting what they mean somewhere. That would keep alive a mapping nobody maintains. Deleting the bare labels outright is simpler. Where a tag prefixes an explanatory sentence, I keep the sentence, drop only the "J8:"-style prefix, and capitalise the first word, giving "A thousand a life left, none for no life." That sentence explains the InlineData pairs of lives and score, which the method name alone may not convey, so it is worth keeping.

This is purely a comment change. No attributes, InlineData rows or assertions are touched, so test behaviour stays the same. I need to remove every occurrence across all four test classes in one pass, so that no stray "J" tags remain to hint at a half-finished cleanup. A quick search for "// J" followed by a digit afterwards should confirm none are left. The existing tests still need to compile and pass, since nothing functional moves.